On iPhone, a returning player who logs in through Game Center does not get their saved cloud progress, such as coins, merged into the local game. Listeners react to the existing-user event while the manager still reports that the player is not logged in. A returning player's cloud copy should be merged right after login.

In the Game Center login callback in OnlineServicesManager, the code fires OnNewUserCreatedEvent or OnUserAlreadyExistEvent first. It sets _isLogin to true only after those events have run. A listener that reacts at once, probably the one that loads and merges the cloud save for a known account, still sees IsLogin as false. It likely skips the data call, so the merge never happens on iPhone. The fix is to set _isLogin at the top of the success callback, before either event fires. That is simpler and more direct than making listeners defer their work. The error path does not set _isLogin, and I leave it alone. The other login paths may have the same ordering problem, and they still need a look.

The test seeds a PlayFab player linked to the local Game Center id with 300 coins of progress. It forces Application.platform to IPhonePlayer, launches the host, and runs it briefly. It then asserts that PlayFabManager.Stats.coins is 300, and it restores the platform to Android in a finally block.